The test host cannot reach a component by object name when two scene objects share that name. For example, a fruit and its storage slot are both called "Fruit". A command like "press Fruit/Storage.DropItem" resolves the name to a single object first, the active one if any. When that object lacks the component, the command fails with "no Storage on Fruit", even though another "Fruit" has it. Tests that place real fruits in the scene need this to work.

Find currently turns a name into exactly one GameObject. It puts active objects before inactive ones, filters by name, and skips n entries when the name carries a "#n" suffix. The component branch of the resolver wraps that single object in an array and searches its components for the requested type. So the name decides the object before the type is considered, and a same-named object that is earlier in the ordering and lacks the component hides the one that has it. Adding the fruits to the test scene makes this collision real.

I plan to factor out a helper, Named, that returns every matching object for a plain name, or just the n-th for "Name#n". Find becomes its first element, and the component lookup runs over the whole set, still ordered active-first, taking the first component of the right type. A "#n" suffix keeps its meaning as a pinpoint: it yields at most one object, so it does not widen the search. When nothing matches, the component path throws "no X on Name" instead of Find's "no object Name". I accept that because the message stays clear. Plain GameObject targets keep going through Find unchanged. A test should press a component on a name shared by a component-less fruit, for instance storing a fruit at a den and checking that it lands there. It should also confirm that eating a scene fruit still resolves the right object.